The test comments in the chip-run derive tests open with labels like "Job 8:" and "Job 9:". These point to some internal work-item numbering that readers of the test suite cannot look up, and the labels add nothing to what each test checks. They also get stale or misleading once that numbering stops meaning anything. The comments should just describe the behaviour each test covers (combining runs by assays, on a 2 x 2 lattice, combining again on raw intensities, tag re-layout, SNP and gene-expression conversions), with no job prefix.

Each test in DataModelChipRunDeriveTests has a leading comment. Several of these start with "Job 8:" or "Job 9:" and then give a sentence about what the test exercises. RunsCombineByAssays, RunsCombineOnA2DGrid and CombinedRunCombinesAgainOnRawIntensities are tagged Job 8. The tagged-assay "-CMS" re-layout test and SnpAndGeneExpressionConversions are tagged Job 9. Nothing in the code uses these numbers. They are only a grouping label, and whoever reads the file has no way to resolve it.

I will drop the "Job N:" prefix and capitalise the first word, so every comment still starts as a proper sentence: "Runs that share…", "Four runs…", "A combined run…", "A run whose assays…", "An SNP run…". The rest of each comment stays word for word, continuation lines included. That keeps the useful detail, such as the ROX 1 and FAM 2 dose-meter readings and the 90-degree camera rotation. I considered rewording the comments more heavily or swapping the job labels for region markers. Neither is needed, because the test names and the sentences already say what is grouped together. The change touches no test logic, assertions, attributes or the [Collection("DataModelChipRun")] grouping.

Other test files in the project probably carry the same kind of "Job N:" prefix. They need a look so the style stays consistent, but I will only change comments there too, not behaviour. No new test is needed, since nothing executable changes. The existing tests should build and pass exactly as before, and that is the only check that matters here.